The comment above the rank switch describes rows with hard-coded rank numbers: titles at 34, 43 and 52, and an ignored range of 34 to 60. Those numbers go stale whenever the page layout changes. It should describe rows in terms of the three pages' name ranks, so readers can trust it.

The switch on item.Rank maps each subchain item into a row of nine consecutive ranks. The comment explains this with literal numbers: 34, 43 and 52 are the titles, and anything outside 34 to 60 is ignored. The enclosing condition already reasons in page terms through MCrownCommonKeySubchain.IsMbPageName(item.Rank). The literals describe layout that probably now comes from Page1Name, Page2Name and Page3Name, so the comment can drift from the real ranks without anyone noticing. I want the comment to name the pages and leave out the numbers.

I am changing only the prose. It keeps the same facts: nine ranks per row, the page name as title, seven named columns, and the last rank filling only Col8Url. It also keeps that a later item sharing a rank overwrites the earlier one. The case labels still say Subchain34 and similar, and whether those should become page-based too is worth a look elsewhere. A test would pin each page's name rank to its row title and check that ranks outside the three pages are dropped.